When a lot is edited through the pick-inside-a-lot path of tg createlot, the code that writes the edited lot back onto its cell and replaces the drawing plan's entry for it is a copy of what tg editlot does. Both commands should share one write-back routine, so the two edit paths cannot drift apart.

In this file, after the dialog values are copied onto tgLot.Lot, the code does several things itself. It serialises the lot with SaveToMemory and pushes the bytes to the cell through TGXAttribute.UpdateConstructionData using eID. It then walks the Lots collection of the lot's plan and block and overwrites every entry whose ElementId equals eID. Finally it sets CurrentDrawingDoc.Changed. TGLotEditionCmd holds the same block, using foundElement.ID in place of eID. That duplication is the whole problem: any fix made to one copy has to be remembered in the other.

I'm moving the block into an internal static helper on TGLotEditionCmd that takes the model, the drawing, the lot and the element id. Passing the drawing in explicitly, rather than relying on each command's CurrentDrawingDoc, keeps the helper free of command state. This file then makes a single call, and the behaviour should stay the same. One thing to keep: the loop replaces every matching entry, not just the first one. A test should check that editing through createlot still updates both the cell data and the plan entry, and marks the drawing as changed.